The PROFINET test harness discards everything the add-in writes to the host's output windows. Because of that, a test cannot check that compile errors, such as a duplicate device name or a malformed IP address, actually reach the build output. Tests need to read that text.

Right now ProfiNetApp builds its HostApplication in a field initializer with a callback that ignores both the window and the text. Whatever the add-in reports during a build is lost. A compile test could still check that pnboot.xml is not produced, but it could not tell whether the user was told why. I want the compile tests to assert that the "used more than once" and "is not an IP address" messages appear.

The simplest route is to give the fixture a public StringBuilder and have the host callback append each line of text to it. The host can't stay a field initializer, because that would reference the instance field Output. So I move its construction into the constructor and keep the 1033 and true arguments as they are. Output is readonly and initialized inline, so it exists before Host is created. I am not tracking which window each line came from, since the tests only search the combined text.